The DPI helper tracks screen changes with fields named `b_ratio` and `r_ratio`, and nobody can tell what those names mean. Rename them so the change-detection logic reads clearly. Behaviour must stay exactly the same, so the ratio still updates and listeners are still notified as before.

The helper keeps a private static field, `b_ratio`. In initialization it is set to (700 * ResolutionDownScale) / (Screen.dpi * 1000f). In `Update` a local `r_ratio` is computed with the same formula. If the two differ, the field is refreshed, `ratio` is recomputed from FixedTargetDpi and Screen.dpi, and `OnRatioChanged` fires. So `b_ratio` is really the last observed screen ratio and `r_ratio` is the current one, but the prefixes hide that. I'll rename them to `lastScreenRatio` and `screenRatio`, which says what each holds.

This is a naming change only. The formula, the `Equals` comparison, the `ratio` recomputation and the event invocation stay as they are, and the public `Ratio` property and `OnRatioChanged` event are untouched. Because the field is private and `r_ratio` is a local, nothing outside the class should need updating. A quick search for `b_ratio` is still worth doing. Existing behaviour is the thing to preserve: the event fires once after a DPI or downscale change and not on unchanged frames.